In the runner tutorial, the box, pipe and barrel set aside for the opening stay in the generator's queue as well, so one enemy object can be held in two places and possibly come back twice. Each tutorial enemy should be held exactly once, and a test should enforce it.

When the tutorial is set up, the generator adds queu[0], queu[2] and queu[4] to current but leaves them in queu. The same instances then sit in both lists, and a later draw from queu could probably hand out an enemy that is already active. I am removing from queu every item that current contains, right after those adds. That keeps the tutorial's set exact. Copying the three enemies instead would still leave extra entries in the pool.

The tutorial test should check the invariant wherever the enemies are at that moment. Some may already have moved into the runner's enemies list. So I read queu and current from the generator, and enemies from the runner, all through GameHarness reflection. I gather them into one list and assert both the total (6) and the distinct count (6). Checking both shows nothing is lost and nothing is held twice. Cast and Distinct need System.Linq in the test file.